In the player-colour edit handler, the value taken from the combo box's first column is named and commented as an offset the edit form "converts back". It is actually the player's id. The edit form uses that id to find the colour offset. The misleading wording should be corrected so nobody treats that column as an address.

When the active control is a ComboBox other than cbxTeam, the handler reads ItemArray[0] from the selected DataRowView. It stores that value in a local called offset and passes it with cbx.Text into PlayerEditForm. The real offset used for ROM.GetPlayerColor comes afterwards from EditForm.offset, converted to an int. So the column value is not an offset at all. It is the player id, which the edit form probably resolves through PlayerColors.xml. I still want to check that inside PlayerEditForm before I write it into a comment.

The fix is only naming and documentation. I rename the local to id and rewrite the comment to say what the column holds and where the offset lookup happens. I leave the constructor call, the GetPlayerColor call and UpdateBtnColors as they are, so behaviour does not change. I am not changing the form's parameter or the lookup, since only the misleading label here is the problem. A quick check should confirm that picking a player still loads the same colours into the edit form.